If a trade gets saved before the trade tab has loaded its list of trades, the tab's trade message handler runs against a list that does not exist yet. Instead, the trade should be left for the tab's own load to show. Saving a trade at that moment must not disturb the tab.

OnTradeMessage takes the trade from the message and loops over Clusters to find one with the same Id. If none matches, it inserts a new display at the front with DisplayTradeBase.Create. It never checks whether Clusters has been filled. Clusters is probably null until the trade tab loads its trades, so a TradeMessage published earlier makes the foreach dereference null. I could create an empty collection on the spot and insert into it. I would rather return early when Clusters is null. The load that comes later presumably fetches the saved trade anyway, and building a partial list here could clash with what the load sets or lead to a duplicate. That load path still needs a look to confirm it picks up the trade.

Once the collection exists, the insert path should also refresh IsEducation from Clusters.Count so the empty-state flag stays correct. The test resolves CollectViewModel, publishes a TradeMessage for a new Trade, and asserts that TradeViewModel.Clusters is still null and that nothing throws.